The settings accessors in the client configuration class carry some needless noise that makes the file harder to read. Two online-help URL properties, the meta index and meta search, assign a string to a local variable only to return it on the next line. Several string lookups also pass an explicit (String)null cast as the default value. The cast adds nothing, because the generic argument already fixes the type. I would like these accessors tidied so they read plainly. The values they return, the defaults they use and their behaviour must stay exactly the same.

Two getters build a help URL by joining ServerURL with a lookup of "OnlineHelp.MetaIndex" or "OnlineHelp.MetaSearch". They fall back to "?topic=index" and "?topic=search". Each getter stores the joined value in a local named topic and then returns it. Elsewhere, many reads of string settings call _settings.GetValueOrDefault<String>(key, (String)null). These are RegisteredExportPlugins, the proxy hostname lookups, the proxy user, password and domain, the per-type "MetaData.{0}Default" lookup and "Features.ExcludedTypesForSummary".

Nothing here is broken. The clutter only slows down anyone reading the file. For the help URLs, a local that is returned on the next line does no work, so each getter can simply return the joined expression. That gives the same string.

The casts need a little more care. Each call already names the type argument explicitly as String. Because of that, the compiler does not need the null literal to be typed in order to infer anything. A bare null converts to String as it is. With the type argument fixed, this should not change which overload is chosen. That could be an issue only if GetValueOrDefault had other overloads that a bare null might also match, so I want to quickly check the signatures on the settings type. If a single generic method taking a key and a T default is the only match, dropping the cast is purely cosmetic.

I am keeping the explicit <String> type argument rather than removing it as well. Without it, a bare null gives the compiler nothing to infer T from, and the call would not compile. So the generic argument is exactly what makes the cast redundant. I am also not touching the nearby logic that these values feed. That includes the String.IsNullOrEmpty check that returns String.Empty when no proxy host is set, and the yield break when no excluded types are configured. The comments about immediate saving and about leaving out types with no default stay as they are.

Edge cases are few because the values do not change. A missing key still gives null for the string lookups and the stated default strings for the help topics. ServerURL is still joined in front exactly as before. Callers see no difference.

There is probably no new test to write. If coverage exists, it should still confirm a few things. The help index and search URLs should equal ServerURL plus the configured value, or plus the default topic when nothing is set. The proxy accessors should return null when their keys are absent. The proxy URL should be empty when no hostname is configured. The excluded-types sequence should be empty when the setting is missing.